The hero purchase screen works, but two small spots in its code are hard to read. The drag rotation speed field is misspelled as "RoatedSpeed", and instantiating the hero model carries a cast that adds nothing. I want both tidied with no change in behaviour.

In BuyHero, dragging over heroObj turns the model around its Y axis. OnDrag applies delta.x × the speed field × Time.deltaTime, and the speed field is set to 100. That field is spelled RoatedSpeed, which is a typo. It has no access modifier and no serialization attribute, so it is private. That means the rename only has to touch the declaration and its single use in OnDrag. No inspector value or other class should depend on the old name, though a quick project-wide search costs little.

The model is created with GameObject.Instantiate(ResourceWraper.LoadModel(heroInfo.ID)) followed by "as GameObject". If LoadModel returns a GameObject, the generic Instantiate already returns that type and the cast is redundant. I still need to check LoadModel's return type. If it returns Object, dropping the cast breaks the assignment to heroModel. Neither edit should change runtime behaviour. A check should confirm the model still spawns under heroObj's grandparent and that a drag still rotates it by the same amount as before.